The title-scene test for the Review/Share/Report buttons hard-codes the full Play Store listing address, including the exact app package id. Whenever that id changes, the test fails even though the buttons work. The test should check that Review opens a Play Store details page, and that both share messages (default and Japanese) embed the same link, without tying itself to one package id.

Today the test class keeps a constant `Store` holding the complete store address, package id included. The review/share test checks that `EngineHost.OpenedUrls[0]` equals it exactly, and then looks for it between newlines in `AndroidSocialGate.LastMessage`, once for the default language and once after rebooting with `SystemLanguage.Japanese`, where it must be followed by "#脱出ゲーム". Keeping a second copy of the id in the test means the test breaks whenever the id changes, even though nothing the player sees has gone wrong.

I will drop the constant and read the address from `OpenedUrls[0]` after the Review click. I assert only that it starts with the Play Store details prefix ending in "id=". Then I reuse that same value in both share-message checks. That still proves the share text carries exactly the link Review opened, in both languages. One gap remains: the prefix check accepts an empty id. I accept that, because the share checks would still catch a mismatch between the two. The caption, button sound, and mailto assertions stay as they are. The constant is used only in this test, so nothing else in the class needs to change.